The score table sizes its storage with the maximum player-name length, which has nothing to do with how many scores are kept. The preferences dialog hardcodes 40 as the largest allowed number of games, and the options default to 8 kept scores. The score capacity should be one named setting shared by all three places, so they cannot drift apart.

Right now the score class allocates m_asi in InitScoreItemArray with COptions.m_ciMaxNameLength elements. The line-deletion routine builds its temporary array aTempSi with that same bound, and both of its loops use it too. A comment there says "max nb scores = 40", so the name-length constant is probably 40 by coincidence and is standing in for a score count. If anyone changes the name length, the score array resizes silently. Elsewhere, the preferences validation rejects values above a literal 40, and the default m_iMaxScores is a literal 8. I want one enumeration, COptions.MaxScore, with a MaxScoresAllowed member for the capacity and a MaxScoresSuggested member for the default. Every use gets an explicit (int) cast, because enum members do not convert to int implicitly.

All five allocation and loop sites in the score file have to move together so the arrays stay the same length. Otherwise copying aTempSi back into m_asi could run out of bounds. The dialog check and the default in the other files change at the same time. A test should confirm the array length equals the allowed maximum and that deleting the last index still works.